The map export code still compiles against the old configuration API, so it cannot build or run with the current configuration library. The branch type, the project root property and the LOD level used for objects with no level set have all been renamed or moved. This export file needs to go through the current configuration types, so DLC name prefixing and streaming-mode selection keep working as before. That also lets the new map export tests run against a test tools-root configuration.

Today this file imports LORVIVIO.Base.Configuration and types its static Branch property as that namespace's IBranch. It checks whether a resolved reference object belongs to the current DLC by testing Object.RefFile against Branch.Project.Root. It checks whether the object belongs to the core project by testing against CoreProject.Root plus a trailing backslash. In the streaming-mode switch it groups ObjectDef.LodLevel.None with HD. The configuration types now live in LORVIVIO.Configuration, and the project root is exposed as RootDirectory. The LOD enum member for "no level" is now UNKNOWN, so the old names no longer resolve.

I'm doing a straight rename rather than wrapping the old API. The semantics are unchanged: a DLC object still gets the map project prefix, a core object still keeps its bare name, and an UNKNOWN-level object still falls through to the HD branch, where Milo triangle objects are never streamed. One thing to check is that RootDirectory has the same form as Root did, in particular whether it carries a trailing separator. The core check appends "\\" itself, and the DLC check uses a bare StartsWith, so a format change would shift which objects match. Likewise I should confirm that UNKNOWN really replaces None and is not a separate value.

Other files in this export layer use the same API, such as the entity-fx loader that combines CoreProject's RootDirectory with the titleupdate path. Those need the same namespace and property updates. The tests should pin down that a DLC-rooted ref file gets the prefix and a core-rooted ref file does not. They should also check that an object with no LOD level takes the HD streaming path.